The terrain generation code that fills chunks from the tile height map and finds spawn positions is very hard to read. Its locals have meaningless names such as num, num2, num3, b, flag, value and reference, and one name, reference, means different things in different places. Anyone reviewing or changing the block-selection rules has to decode them first. I want these methods to use names that say what each value is: the world Y, the surface height, the terrain type, the chosen block, and so on. Generated terrain and spawn results must stay exactly the same.

ProcessChunks takes a reference to the current Tile and hands it to FillChunk for every third chunk from jobIndex. A later loop asks ChunkUpdating.ShouldKeepChunkLoadedBulk whether each chunk should stay loaded, sets its DataState and queues a complete load if so. FillChunk walks a 16×16×16 block. For each column it reads the height and terrain type from the TileHeightMapChunk, rounds the height by adding 0.5f and casting to ushort, and picks a block id. Below the surface it picks dark stone, stone, dirt or a biome-specific fill. At the surface it picks a biome-specific top block. Above the surface, except for terrain type 7, it places water up to Y 164. It then overlays post-process blocks from PerColumnBlocks that fall inside the chunk's Y range. FindSpawnPosition reads the column height, adds 1.5f and truncates, and rejects the spot if a post-block exists there or one block above.

None of that logic is wrong. The issue is that every local is a generic name. num is the world Y, num2 the surface Y, num3 the chosen block, b the terrain type, flag the keep-loaded result, and num4 and num5 the chunk's lower bound and exclusive upper bound. reference is the Tile in ProcessChunks and FindSpawnPosition, but a PostProcessBlock inside FillChunk. In a method this branchy, conditions like "num + 12 < num2" hide what they test. I will rename to worldY, surfaceY, terrainType, block, keepLoaded, minY, endY, column, postBlock and tile. Then each comparison reads as a depth-below-surface check.

I am deliberately not restructuring anything. The default, 8, 9/10 and 11 cases repeat the same dark-stone, stone and fill ladder with different thresholds and fill blocks. It is tempting to pull that into a helper or a per-biome table. But this code is hot, and the order of the checks varies between cases. For example, case 11 tests below-surface before at-surface, and case 7 the reverse. A pure rename keeps behaviour provably identical and keeps this review small. The same goes for the redundant Vector3Int copy in FindSpawnPosition: I only rename it, to tileLocal and tileLocalPos.

The one change that is not a rename is dropping the (int) cast on tile.MaxRelevantHeight inside math.max(164, ...). It only holds if MaxRelevantHeight is already an integer type, or something that converts implicitly to int without changing value. If it were a float, the call would resolve to the float overload and the assignment to int would not compile. I need to check its declaration before relying on this. If it is a narrower unsigned type, widening preserves the value, so the comparison against shiftedPosition.y is unchanged.

Renaming also has to avoid new collisions. FillChunk already takes its Tile parameter as tile, so ProcessChunks' local tile matches the call site. Inside FillChunk, the post-block loop variable becomes postBlock, so it no longer shares a name with anything else. The TryGetValue out variable becomes column, which does not clash with the loop indices i, j, k and l. blockType stays as the name for the inner switch result. Nothing outside these methods refers to the locals, so no other file needs updating.

A test should pin down that the output is unchanged. For a fixed seed and tile, FillChunk should produce the same ushort data array for a sample of chunks. That sample should include one above max(164, MaxRelevantHeight), columns at every terrain type including 7 and 8, surfaces at and around Y 164, and columns with post-blocks at the chunk's lower bound and at the block just below its exclusive upper bound. FindSpawnPosition should return the same bool and position for columns with and without post-blocks at the spawn height and one above it.